When a schedule task is added or updated with an interval the scheduler refuses, such as 0, the call still looks like a success. The failure is only logged. The caller should get an error status, as already happens when adding or updating a schedule.

Right now SchedulerController's add-or-update-task endpoint calls ScheduleTaskHelper.UpdateElreVanScheduler for enabled tasks. That helper catches every exception, logs it and returns void, so a bad interval never reaches the controller. The controller's own catch also only logs and does not rethrow. Two layers swallow the error, and the client sees a normal response. I can't simply remove the helper's catch. StartAllTasks relies on it so that one bad task doesn't stop the rest from being registered. So the helper will return a bool instead: true after the add or update, false in the catch. The controller turns false into an InvalidOperationException and rethrows from its catch after logging, the same way the schedule endpoint already behaves. The class summary needs to say so.

The test sends Interval 0 with Hours for an existing task and expects InternalServerError. I can't assert on the "task keeps its trigger" part yet. That depends on whether the scheduler rejects before touching the existing schedule, which I still need to check. Other callers of UpdateElreVanScheduler may ignore the new return value, which is fine, but they are worth a look.